The SDK raises its connection events through the dispatcher's BeginInvoke overload that takes no priority. That overload is probably missing on some framework targets we need to support. Events should queue at the same priority and with the same arguments as now, on every target.

Here, connectionAvailable and connectionUnavailable are queued with BeginInvoke(delegate, c), and the comment notes that the handler runs later on the dispatcher thread. The priority-less form queues at DispatcherPriority.Normal. As far as I can tell, that form was added to the Dispatcher after the overloads that take a DispatcherPriority first. Spelling out DispatcherPriority.Normal should therefore keep ordering and timing identical while only depending on the older signatures. I am not adding a helper or wrapper around the dispatcher. Each call site stays a direct, explicit call, so the change is easy to review.

The same swap is needed at every BeginInvoke site in the SDK, not just here. That covers the Bluetooth manager events, the file progress callbacks, the discovery search result and the HTTP connection's Opened, Closed and FileReceived events. I still need to sweep the rest of the project for remaining priority-less calls. Multi-argument calls such as handler, message, exception, or progressCallback, fileName, 0, length need care: in the priority overloads the first argument is bound separately from the params tail. A test should confirm that each handler still fires once on the dispatcher thread and gets its arguments in order.